When a string shorter than the column width is written into the fixed-size column buffer, the copy reads a full columnLength + 1 bytes from the unmanaged ANSI string. That reads memory past the string's allocation. Only the string's actual bytes should be copied, and the rest of the buffer should stay zero.

Right now the code allocates localBuffer with columnLength + 1 bytes, turns str into an unmanaged ANSI string with Marshal.StringToHGlobalAnsi, and then copies localBuffer.Length bytes from p. That allocation only goes as far as the string's terminator. So whenever str is shorter than the column, Marshal.Copy reads past the end of the HGlobal block. The extra bytes are whatever memory follows, or the read can fault. The loop that follows scans localBuffer for a null to set nullFlag, so trailing garbage could also affect what gets padded or written.

I'll scan p byte by byte with Marshal.ReadByte, stopping at the terminator or at localBuffer.Length, whichever comes first, and copy only that many bytes. Because of the post-increment, the count includes the terminator when one is found. A new array is already zeroed, so the tail stays zero. Strings at least as long as the buffer still fill it completely, as before. A test should write a short string and check the trailing buffer bytes, and write a string that fills the column exactly.